The horizontal lookup routine in the calculation engine is hard to read because two of its locals have meaningless names. `index1` holds the position of the colon that splits a region such as "A1:B5", and `double2` holds the numeric value parsed from the current cell during an approximate numeric match. Anyone tracing the row/column parsing or the match condition has to work out what these are from context. Please give them names that say what they hold, so the function is easier to maintain. Lookup results, error handling and sheet switching must stay exactly as they are.

In this lookup function, `index1` is set to `region.IndexOf(":")`. If there is no colon, the region is doubled into "X:X" and the index is found again. The same value then bounds the substring searched for a '!' sheet separator and splits the region into the begin and end parts that `RowIndex` and `ColIndex` parse. So it is the colon's position, and I'll call it `colonIndex`.

`double2` starts at `default(double)` and is only the `out` target of `double.TryParse(toMatch, ...)` in the match test. That test runs when `toMatch` differs from `lookup` and `startFromFirst` and `lookupIsNumeric` are both true, and the parsed value is then compared against `numVal`. So it is `toMatch` read as a number, and I'll call it `toMatchNumber`, which also keeps it visibly paired with `toMatch`. I considered pulling the colon handling or the numeric comparison out into helpers, but that changes structure in a routine with subtle sheet-switching and caching behaviour. A rename is all that is being asked for, and it can be checked by reading.

Nothing else has to change. Both are method locals, and the rename has to cover every use of each. For `colonIndex` that means the reassignment after the region is expanded, the `LastIndexOf('!')` substring, and the four `RowIndex`/`ColIndex` calls. For `toMatchNumber` it means the `out` argument and the `CompareTo` right after it. Before renaming I'll make sure neither new name is already a local or parameter anywhere in the method, because a clash there would either fail to compile or quietly bind to the wrong variable. The `startFromFirst`/`lookupIsNumeric` short-circuit has to stay exactly as it is, so `TryParse` runs under the same conditions as before.

Behaviour should be identical, so existing tests should pass as they are. It is still worth having coverage for the paths these variables feed into. That means a single-cell region that gets expanded, a sheet-qualified region with '!', an exact text match, and an approximate numeric match where the scan stops at the first column whose value is greater than the lookup.